The property setters in the ProductsFullApp DTO are hard to read and review. Each nullable price setter (UnitPrice3 to UnitPrice8) compares old and new values with a long, hand-expanded conditional. Each setter also copies `this` into a local alias for no reason. The field initializers and the constructor spell out nullable construction verbosely. I want these members rewritten in plain, idiomatic C# that a maintainer can read at a glance. Change notification, equality behaviour and default values must stay exactly the same, so bindings and FreeSql mapping keep working unchanged.

Each setter for UnitPrice3 through UnitPrice8 reads the field and the incoming value into locals named `nullable` and `newValue`. It then compares them with nested ternaries over `HasValue` and `GetValueOrDefault()` that yield 1 or 0 and test that against 0. When the values are equal it returns early. Otherwise it assigns the field and calls `OnPropertyChanged` through a local `productsFullApp` that is just `this`. The same alias appears in StorageLocation, Option6 and Option7. The backing fields are initialised with `new decimal?()`. The constructor routes `0M` through a scratch `decimal num` before wrapping it in `new decimal?(num)` for unitPrice3 and unitPrice4. The code works, but it is noisy enough that a reviewer has to decode every setter to confirm they all behave alike.

The nested ternary is exactly what C#'s lifted `==` on `decimal?` means. Two nulls are equal, and one null against a value is not equal. Two values compare as decimals. So `this.unitPrice3 == value` keeps the early-return condition the same in every case. I prefer it over `Nullable.Equals`, which a neighbouring DTO uses for `double?`. In this file `==` reads more naturally, and it already matches the option6 and option7 setters. `new decimal?()` is the default null, so dropping the initializer changes nothing. In the constructor, assigning `0M` directly converts implicitly to `decimal?` with the same value. UnitPrice5 through UnitPrice8 therefore still start as null, UnitPrice3 and UnitPrice4 start at zero, and QuantityPerUnit starts at 1.

Removing the `this` alias needs no reasoning about semantics. I call `this.OnPropertyChanged(nameof(...))` directly, and the property name strings stay as they are. I am not turning these setters into `SetProperty` calls across the board. That would change the structure, and any base-class hooks inside `SetProperty` might then fire where they did not before. The goal is a readability cleanup with identical behaviour, so the explicit compare-assign-notify shape stays.

The QuantityPerUnit setter needs care. It currently calls `SetProperty<int>(..., (Action)null, false)`. Dropping the explicit type argument relies on inference from `ref this.quantityPerUnit`, which is fine. Dropping the `(Action)null` cast is only safe if no other `SetProperty` overload with a compatible shape could also accept a bare `null` there. I need to check the base class overloads and confirm the build still resolves to the same method. The equality guard before that call is redundant but harmless, and I leave it alone.

The same alias cleanup applies to the sibling DTOs, ProductsDto, ProductsDtoNameImagePrice and ProductsNameOnly. That way the Dto namespace reads consistently. In ProductsDto, the categoryID initializer can become a plain `0` for the same reason as the constructor here. Attributes such as AutoGenerateColumn and FreeSql Column are untouched, so grid display and column mapping are unaffected.

A test should pin down the notification contract for each nullable price. Setting null onto null raises nothing. Null to 0 raises once with the correct property name, and 0 to null raises once. Setting an equal decimal raises nothing, including values that differ only in scale, such as 1.0 and 1.00, which decimal equality treats as equal. A second test should check the constructor defaults: UnitPrice3 and UnitPrice4 are zero, UnitPrice5 through UnitPrice8 are null, and QuantityPerUnit is 1. It should also check that setting QuantityPerUnit to a new value still raises exactly one notification.